The DNS service interface lists every public method of the concrete service (monitoring, lookups, NRPT rule setup and teardown), so each change to those signatures has to be made twice. Callers already use the service's singleton directly. The interface should stop declaring these members so the DNS service can evolve on its own.

Today `IDnsService` declares six members: `MonitorDns`, `UnMonitorDns`, `GetIpHostEntryForHost`, `AddNrptForDomain`, `RemoveAllNrptRuleAdded` and `InitNRPTRulesFromApplicationFlowInfos`. The flow setup calls `DnsService.GetInstance.AddNrptForDomain` on the concrete singleton, not through the interface. I am about to reorder that setup so NRPT rules and DNS flows come before resolution, and the NRPT and DNS signatures will probably keep shifting. Keeping a mirror of them on the interface adds churn and gives nothing back. Deleting the interface outright is an option, but that would also mean touching the implementing class and its doc comment. Emptying it is the smaller step: the implementer still compiles, and the summary comment stays.

Once the members are gone, the usings for collections, `System.Net`, tasks and the models namespace serve no purpose in this file, so they go too. The one real risk is any code that types a variable, field or test double as `IDnsService` and calls these methods through it. That would stop compiling, so I still need to search the project for such uses before deciding they are absent. A build covers most of this. The existing flow and tunnel tests then confirm that NRPT rules and name resolution behave the same through the concrete service.